The generated controller files in the ManagementConsole MVC projects are full of namespace imports that nothing in them uses. This adds compiler and analyzer noise and hides the real dependencies. It also makes later refactoring of the Fenlalio libraries harder. The wanted outcome is that each affected file imports only the namespaces it actually needs, with no change in behaviour.

This file sits in AlneDex.ManagementConsole.Mvc.AdvancedAdmin.Controllers.Generated and places its using directives inside the namespace block. Several of them look unused: Fenlalio.CommonLibrary.Common.Common_Classes, MvcLib.Engine, MvcLib.ExtendedJson, Services.Contracts.Responses, Fenlalio.DataLayer.Common.SearchHelperClasses, and the ManagementConsole.Mvc.Common.Classes and Common.Classes.Tables namespaces. They probably piled up from a shared template that each generated controller copies. I'm dropping only these and keeping the rest, including Collections, Expressions, ViewElements, Triggers, Helpers, System.Web.Routing and the AdvancedAdmin Models and Controllers namespaces. That way the set of types the file resolves stays the same.

The danger with removing imports is a type or extension method that quietly resolves through one of them. So I have to check that no extension method or attribute used here comes from a dropped namespace. I also need to watch for ambiguities that change in a partial class split across files. The same cleanup runs over the sibling generated controllers and views. If the generator template still emits these imports, it probably needs the same trim. The real test is that the solution builds with no new errors and no changed overload resolution, and that the existing controller tests still pass.